A sound marked as auto-repeat (MySound.IsAutoRepeat) plays once and then stops, as if the flag were never set. It should loop continuously, each pass following the last with no gap, until the caller stops it. Looping music and ambient effects depend on this.

The player already has repeat handling in the mixer loop. When a sound's myOffset reaches mySize, it checks soundData.mRepeat. Nothing ever sets mRepeat from MySound.IsAutoRepeat, though, so a finished sound is always removed. A comment by that check says as much. Play knows the MySound but only passes the reader to AddSound, and AddSound creates the MySoundData. The simplest fix is to pass IsAutoRepeat through AddSound and set mRepeat on the new MySoundData there. The existing mixer logic then works, and the stale comment can go. I could set the flag later from the mixer thread, but setting it before the data is added to myPlayingSounds under the lock avoids a race.

The test should play a repeating ramp and stop it after some time. After Wait, the output must not grow. It must also hold a whole number of back-to-back copies of the samples, more than one, with nothing inserted between them.